Denominations can only be configured as a whole number of cents, so a valuta whose unit value includes a fraction of a cent cannot be entered. The counted amount is also worked out in single precision, which can round totals. Fractional values should be accepted and totals computed accurately.

Right now ValutaValue is an int, described as the value in cents. GetValuta casts Value to float, multiplies by ValutaValue, divides by 100f and, when pack is set, multiplies by ValutaPackValue. An int property cannot hold something like half a cent. Float keeps only about seven significant digits, so large counts of small denominations can pick up rounding error before the caller ever sees the result. I change ValutaValue to double. I then do the whole calculation in double and cast to float only once, at the return.

I keep GetValuta returning float rather than switching to decimal or double. Changing the return type would affect every caller, and I want this fix limited to this class. Assigning an int to the property still compiles because the conversion widens. Any code that reads ValutaValue into an int, or that stores and reloads it through the property grid or saved settings, still needs a look. A test should check a fractional ValutaValue such as 0.5 with and without pack, and a large count where the float-only calculation would have drifted.